The flag that reports whether any ECU answered a supported-items request can carry a stale value. It is only reset at the start of one read path, so other callers may see an earlier result. Each support query should report its own outcome.

Right now supportAnswered is cleared once, near the top of the method that collects test results, and readSupportedTIDs sets it to true whenever it parses a supported-items reply and adds a bitmap. Anything else that calls readSupportedTIDs inherits whatever the flag held before. After an earlier successful query, a later query that gets no answers still reports success. The flag's correctness depends on every caller remembering to reset it first.

I'll make readSupportedTIDs own the flag and assign it once, just before it returns, as bitmaps.Count > 0. Within one call this means the same as before, because a bitmap is added exactly where the flag used to become true. The outer reset then becomes redundant and can go. One behaviour does change: if a caller runs several support queries in a row, the flag now reflects only the last one. The other call sites probably still need a look to confirm none relied on the flag accumulating. A test should run a query that gets replies, then one that gets none, and check that the flag ends up false.